The interop helpers in Module1 that move values between native and managed form have short, meaningless names such as jkq, jkr, jkv, jky, jla, jlc, jlj, jlk, jlt, jlw, jly, jlz and jow. You cannot tell from a call site whether a call converts a date, decodes Base64 or builds an optional int. That makes the connection-string builder, the vehicle window proxy, the geocode lookup and the tests hard to read and review. These helpers should have descriptive names that state what each one does. Behaviour must stay exactly the same, and every caller across the project has to follow.

Each of these helpers does something simple and well defined. jkq writes a zero or a given double at offset 0 and a zero status int at offset 8 of a COleDateTime. jkr reads that status back. jlk stores DateTime.ToOADate with status 0. jlj does the reverse through DateTime.FromOADate. The jlc overloads turn an sbyte pointer, an ATL string, a std string or a single sbyte into a managed string, and the sbyte version formats the numeric value. jky copies a byte string's full length, embedded zero bytes included. jla Base64-decodes. jlt and jlw convert between double and decimal. jly, jlz and jow fill the int-plus-flag optional layout. jkv turns a nullable bool into a plain one. The logic is fine. The problem is only that none of the names say any of this, and the doc comments even have to refer to other helpers by these opaque names ("unlike jlc", "the same inline-or-pointer choice as jky").

I'll rename each helper after its purpose, keeping overloads grouped under one name where they already share one. Both jkq overloads become OleDateTimeConstruct and jkr becomes OleDateTimeGetStatus. jkv becomes ToNativeBool. Both jky overloads become ToManagedBytes, and all four jlc overloads become ToManagedString. jla becomes DecodeBase64 and jlk becomes ToOleDateTime. jlt and jlw become DoubleToDecimal and DecimalToDouble. For the optionals, jly converts from a nullable int, so ToNativeOptional fits. jlz takes nullopt, so it becomes OptionalIntConstructNullopt. jow copies a value and sets the flag, so it becomes OptionalIntConstruct. In the other file, jlj becomes ToManagedDateTime to pair with ToOleDateTime. I could have split the jlc overloads by source type, but overload resolution already picks the right one, and a single name reads better at call sites.

One thing needs care. The sbyte overload of ToManagedString returns the decimal number, not the character. Under the new name that could surprise someone. I'll leave the behaviour alone, since changing it is out of scope and callers may rely on it. The existing comment already warns that 'A' gives "65" and that 0xFF gives "-1".

Overloads need checking after the rename. ToManagedString(std.hf*) and ToManagedString(ATL.fe*) differ only by pointer type, and callers pass explicitly cast pointers such as (std.hf*)(type + 8), so resolution stays unambiguous. DecodeBase64 calls ToManagedString internally and must be updated with it. The doc comments that mention jlc and jky need the new names too.

Callers elsewhere have to follow. That includes the connection-string builder setting DataSource, InitialCatalog, UserID and Password. It also includes the message-box notifier, the Immatricolazione, ScadPolizza and DataUltimaRevisione getters and setters on the vehicle window proxy, the postal_code lookup in the geocode code, Program's date round trip and sorted locality output, and the WindowProxyTests and NativeDataTests helpers. I'll also search for any remaining references to the old names in files I haven't touched, including the jkr, jkv, jla, jlt, jlw, jly and jlz callers, and let the compiler confirm nothing is left.

For tests, the existing ones already pin behaviour through the new names. The proxy test round-trips dates like 2019-05-02 and 2025-01-31 12:00 through ToOleDateTime and ToManagedDateTime. NativeDataTests reads a std string path through ToManagedString. Both should pass unchanged apart from the names. It would also be worth checking that OleDateTimeConstruct leaves a status of 0 that OleDateTimeGetStatus reads back, and that the optional helpers set the flag byte at offset 4 to 1 or 0 as before.